Every place that opens one of these dialogs repeats the same three steps by hand: run it modal with ejh, call its destructor, then free it with delete. This happens in the input switch, the canImsSetPage and CLMDacsetPage "advanced" buttons, and similar switches elsewhere. The copies can drift apart. A new call site could forget the destructor or the delete, and readers have to check each one. All these places should share one way to run a dialog made with NewDialog and dispose of it, with the same behaviour as today.

Right now the tail of each dialog path is written out inline. The switch-based openers pick a constructor and keep a destructor pointer. They then call ejh on the dialog, cast the pointer to delegate*<CDialog*, void> and call it, and finally call delete. CanImsSetPageOnAdvanced does the same with eio as its destructor, and LMDacsetPageOnAdvanced does it with DacAdvancedDestructor before calling cqp(self). The order never changes: modal run, destructor, free. It matches NewDialog, which allocates with @new, so the pairing belongs next to NewDialog.

I'll put one static helper beside NewDialog. It takes the CDialog* and the destructor as a void*. A void* lets each caller pass whatever typed function pointer it has, such as delegate*<CDacAdvanced*, void>, without first casting to a common delegate type. The helper casts back to delegate*<CDialog*, void> inside, the same way the switch sites already do. A generic version over T might look tidier. But the switch sites already hold a CDialog* and a destructor whose type differs per branch, so a generic would not fit them. For the two button handlers, I take the address of eio or DacAdvancedDestructor, which removes the local variable. In LMDacsetPageOnAdvanced, cqp(self) has to stay after the helper returns so the page still refreshes after the dialog is gone. The other files with the same switch pattern, the CSensorWarning/LMAfr one and the CRPMProgress/CProgrammingIndic one, switch over to the helper too. Any other hand-written ejh/destructor/delete triples in the project still need a look.

Behaviour should not change. A test should check that the modal result is still ignored and that each dialog's own destructor runs exactly once, before delete. It should also check that the DAC page's refresh still happens after the dialog is freed. Casting a method address to void* and back loses type checking, so a mismatched destructor would no longer be caught when compiling.